Several operator-facing reports in the tuner control code are wrong. When the inductor count is above its maximum, the error says "Inductor C=" instead of "Inductor L=". The autotune response toggle reports the opposite of the action it actually sends. The one-shot display and status refresh commands do each other's work. Messages and manual refreshes should match what really happens, so operators can trust them while diagnosing a tuner.

The inductor range check builds its too-LOW message with "L=", but the too-HIGH branch says "C=", which is the capacitor label. It is a copy slip. I only need to change the letter so both bounds report the inductor. The comparisons against m_Status_InductorMinimumCount and m_Status_InductorMaximumCount stay as they are.

In the autotune switch, the ENABLED case sends 'k' and the DISABLED and default cases send 'j'. The switch reads the current state and sends the button that changes it. So 'k' probably disables autotune and 'j' probably enables it. The theFunctionName strings say the reverse. I will make each one name the action its button performs, and the default case will follow DISABLED, since it sends the same 'j'. I am keeping the button mapping and only fixing the labels. That is the smaller fix, and the labels are the part that disagrees with the switch logic.

The two one-shot handlers are guarded by different timers. The one checking m_CK_DisplayPoll calls Request_TuningElement_Status and Perform_Automatic_Control. The one checking m_CK_StatusPoll calls Display_ATU. Each guard exists to stop the one-shot from racing its own timer, so the bodies are clearly crossed. I could swap the guards instead, but that would leave each handler named for the wrong work. So I will swap the bodies, and the guards and the "Timer Still Enabled" error stay unchanged. A test should check three things. A display one-shot with display polling off should call only Display_ATU. A status one-shot with status polling off should request status and then run automatic control. Either one-shot with its own timer on should return "Timer Still Enabled".